The UI and settings tests read the dial's marker bearings with a repeated reflection-and-cast incantation spelled out inline each time. That hides intent and duplicates a fragile field name. Tests should read the markers through one clearly named, shared accessor on the test base.

Several test bodies pull the marker bearings with CType(ModuleValue("arrTheBugDegrees"), Integer()). This appears twice in MainWindowTests and twice in SettingsTests. Each copy repeats the private module field's name as a string and the cast. It reads as plumbing rather than "the markers on the dial". If the field were renamed or its type changed, every copy would need editing, and nothing catches a typo in the string until runtime.

I'll put a protected shared helper, Markers(), on the ProgramTest base, next to ModuleValue. It wraps that same lookup and cast, with a summary noting that cNoDegrees marks an empty slot. Then the call sites switch over: Assert.Contains and Assert.DoesNotContain in the main window tests, and the Take(2) comparisons in the settings tests. I'm keeping ModuleValue general rather than adding a typed generic overload, because a named accessor documents the meaning better. Behaviour shouldn't change: the same array comes back, so the existing assertions are the check.